After a reboot, the program is supposed to resume an install through its Run entry, "Rendavan.exe CONTINUEINSTALL", but the executable throws its arguments away and always searches recommended updates and lists them. Scheduled and manual command-line runs are ignored the same way. The program should honour its real arguments, and CONTINUEINSTALL on its own should finish the pending install. The tests should prove this through the executable, the way Windows launches it, rather than by calling into the library. The driver test also leaves devices.txt changed, which can disturb later tests that install the driver package.

The reboot test checks that values.xml holds "Rendavan.exe CONTINUEINSTALL" after the reboot package runs. It then calls `new ContinueAfterReboot().StartAfterReboot(new[] { "CONTINUEINSTALL" })` directly. That proves the library code can resume, but not that the Run entry does. Today `Main` overwrites `args` with a fixed search-r/list array, so launching the exe with CONTINUEINSTALL would never reach `StartAfterReboot`. Once `Main` handles a lone CONTINUEINSTALL argument, the test should start `Install.Folder + "Rendavan.exe"` with that argument. It should run with `UseShellExecute = false`, wait for exit, and then assert on good.flag and the INSTALL_SUCCESSFUL status. This needs `System.Diagnostics`. I keep the direct call out of the test so that a future regression in `Main`'s argument handling fails it.

`AnInfPackageInstallsOnlyForADeviceOfThisMachine` writes two different device lists into `Install.Folder + "devices.txt"` and leaves the last one in place. The new command-line tests install the driver package in the same "Installed" collection and expect it to fail. A leftover matching device line could flip that result depending on test order. So I read the current contents first and restore them in a `finally`, so the file is put back even when an assertion throws. I keep `sdk.ShutDownApplication()` after the try block as it is now.

On the entry-point side, `Main` also needs to strip a leading "/CM", which is how the scheduler registers its runs. It should record the launch arguments for restarts. For coverage, the executable test must show that the flag file and status appear after the process exits. The command-line tests should pin the list, download and install outcomes for search mode R, with and without `-scheduler`.